The exit test doesn't exercise the real program. Its child process logs in through a helper and never goes through the application's own startup, so quitting via Archivo > Salir isn't tested as users actually run it. Under Mono, errors raised at shutdown also pass unnoticed. The test should start the real program, log in through its login form, exit with Yes, and fail on any exception printed at shutdown.

Right now `ExitJob` calls `Login(user)` to get a `MainMenu`, then clicks `mnuFileExi` under a `Dialogs(DialogResult.Yes)` scope. That skips `MainVentaRuta.main()`, so the real start sequence and the `Entrada` form it opens never run. Problems that only appear when the whole app shuts down under Mono go untested. Finalizer failures after `End` are one example. To drive the true entry point, I can't call `main()` first and act afterward, because it blocks in the message loop. So I start a 200 ms WinForms `Timer` before calling `main()`. On its first tick the timer stops itself and finds the single open `Entrada`. It picks the first enterprise, fills in the user and the password "sist", and presses Enter. Then it clicks Salir on the default-instance `MainMenu` and answers Yes. `Return 3` stays; it should only be reached if `End` never happens.

Two other changes go with this. `MainMenu_FormClosed` calls `Application.Exit()` before `End`, so `Entrada` and the forms it owns are closed first. The test redirects stdout and stderr and reads stderr asynchronously so the pipes can't deadlock. It then checks for a zero exit code, with the child's output as the failure message, and for no "EXCEPTION" in that output. It still checks that ESTATUS is 0 and EMPRESA is "1".